When an element rename is applied to an attribute value that refers to a type, and the existing prefix cannot simply be reused, the mapper currently re-declares that prefix with the new name as a namespace URI. This writes wrong XAML, or throws when the prefix is already declared on the element. Instead the attribute should point to the new type through a prefix that is in scope for the new namespace.

In the else branch for the last RenameElement action, the code adds an xmlns attribute for the attribute value's existing prefix and sets its value to lastAction.NewName. That is doubly wrong. It uses a type name as a namespace URI and leaves att.Value unchanged. As the comment says, it also throws if that prefix is already declared on this element. What I want is for the attribute value to become "prefix:NewName" where the prefix maps to lastAction.NewNamespace.

So I first ask the element for a prefix already bound to NewNamespace via GetPrefixOfNamespace, which also checks ancestors. If none exists, I declare a fresh one on the element. To avoid colliding with anything in scope, I generate "ns0", "ns1", and so on until GetNamespaceOfPrefix returns null. Reusing the old prefix would be wrong, because it still belongs to the old namespace and other nodes may use it. Tests should cover both cases: the new namespace is already declared on an ancestor, and no declaration exists while ns0 is already taken. In both, the resulting value and any added xmlns attribute should be checked.